Several core behaviours have no regression coverage, and a few of them seem to break. A decimal form property should compare correctly against plain integer literals. SQL LIKE-style matching should handle leading wildcards, single-character wildcards and character classes, and should match the whole text rather than a prefix. Generating a SELECT without a condition field should select all rows in the requested order. Query criteria using an "in" list should survive fast binary serialization. Storage metadata should round-trip through System.Text.Json. I want tests in the core jobs test class that pin these behaviours down.

The test class currently covers things like event routing, such as the cash event subscriber seeing only "CashOpened" while the catch-all sees both events. It has nothing on dynamic property comparisons, LIKE matching, SQL generation, criteria serialization or metadata JSON. These are small, deterministic behaviours that are easy to break. The way to keep them working is to pin them here with focused facts. I will add usings for Prisanix.Database, Prisanix.Metadata and Prisanix.Query so the tests can reach SqlHelper, StorageMetadata and QueryCriteria. Where Helper and SqlLikeStringUtilities live still needs a look, since they must resolve through one of the existing or new usings.

For the decimal property, I set up a FormContext with a DecimalField "Price" (precision 18, scale 2) and set it to 2.5m. Then I assert it is greater than 2 and less than 3. Comparing against integer literals through the indexer is probably where an int/decimal mismatch appears, so each direction is worth a check. For LIKE, the cases are chosen to catch specific failures. "*aab" against "aaaaab" needs backtracking after a greedy star. "*?c" against "abc" mixes the two wildcards. "x[a-]" checks a trailing dash inside a class, taken literally. "ab" must not match "abb", which checks that the match covers the whole text.

For SQL generation, both SqlHelper.GenerateSelectSql and Helper.GenerateSelectSql get a null condition field, cast to string to pick the overload, plus a null value and "Num" as the order. Each must produce exactly "SELECT * FROM doc ORDER BY Num", with no stray WHERE clause. I check both helpers because two code paths exist and they could drift apart.

The criteria round-trip probably depends on serializer registration done in KApp's static constructor, so I force it with RuntimeHelpers.RunClassConstructor. After ToFastBinary and FromFastBinary, the single where entry must still be a WhereInData whose Values equal the objects 1 and 2. For StorageMetadata, I serialize an instance with a Cyrillic local name and deserialize it. That checks the constructor-based binding and also non-ASCII text. TableName and LocalName must survive the trip, compared as a tuple. If any of these fail, the production code needs fixing in its own right, not the test loosening.